The null checks in this action repeat each guarded expression by hand as a string literal, so the exception message says which value was missing. Those strings are noisy and silently go stale when the code is edited. The checks should still report the failing expression's text, without anyone having to keep a duplicate copy of it in sync.

In Execute, the solution, the project and the primary PSI module each go through NotNull with a hand-copied literal of the same expression, such as "context.GetData(ProjectModelDataConstants.SOLUTION)". The comment above says NotNull throws with that expression text as its message. The only thing tying the literal to the code is discipline. The module check is the worst case: it is a long nested call copied verbatim, and any rename or refactor there would leave a misleading message. nameof cannot help, because these are call expressions, not symbols.

I plan to have the compiler supply the text instead, probably by letting the NotNull helper's message parameter take the caller's argument expression by default. The call sites here then drop the literal, and the comment still holds. That helper lives in another file and still needs checking. Any callers that pass a custom message should keep working if the parameter stays optional. A test should pin down that NotNull on a null value throws, and that the message contains the source text of the argument expression.